The shared Globals class exposes more public surface than the rest of the code needs. ProductName and TempFolder are public even though callers should reach temp files through GetTempFilePath. We want these internals hidden so the shared API stays small and harder to misuse.

Globals today publishes the ProductName constant and the TempFolder property. ProductName is used inside the class to build GlobalConfigFolder and TempFolder. TempFolder creates a per-product directory under the system temp path through EnsureFolder, and GetTempFilePath builds on it. Because both members are public, other assemblies can couple to them directly. Everything in the solution should go through GetTempFilePath and the config and log folders instead. I will make both members private by dropping the public modifier. The alternative of marking them Obsolete would keep the surface alive for no clear benefit. This is part of a wider trim, and CanWrite is also being removed from the named logger wrapper.

Before compiling, I need to search the project for any uses of Globals.ProductName or Globals.TempFolder outside this class. Those probably include telemetry setup or tooling, and they would have to switch to GetTempFilePath or a local constant. Behavior inside the class does not change: the folder paths are built the same way. A test should check that GetTempFilePath still returns a path under a ProductName-named temp directory and that the directory exists.